The Cms models still import from, and sit in, the old TalviTec.PPSP namespaces. The codebase is moving to the VELDEVAN root namespace, so this OutputCreation setting file has to refer to and declare VELDEVAN namespaces. Otherwise it stops resolving once its dependencies are renamed.

This file pulls in Foundation, Foundation.Resources.Messages, Framework, Framework.Models, Framework.Printer, Framework.ResourceSet, PrintService, ResourceManager, ResourceManager.Cms.Factories and Services, all under TalviTec.PPSP. It also declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. The sibling models in the same namespace, such as OutputCreationModel, DeviceLinkProfExportModel and UserTrcExportModel, are moving to VELDEVAN.ResourceManager.Cms.Models. If this file stays behind, it ends up in a separate namespace from them, and its usings point at namespaces that no longer exist. I map the prefix directly: TalviTec.PPSP.X becomes VELDEVAN.X. I keep the System usings and their order untouched so the change is only the rename.

Other files have fully qualified names in code bodies, for example ResourceSetInfo.Current and ServerEventArgs. So I still need to search this file's body for any inline TalviTec.PPSP references, and XAML or config files probably need the same treatment. The real check is a clean build of the whole solution with no remaining TalviTec.PPSP strings.